The order entry type in the workspace order list has a back-reference field named Orders2. The name says nothing about what it points to, and it reads like a leftover duplicate. Please give it a name that reflects that it holds the owning order-list context. Behaviour must stay exactly the same: continuing a payment and cancelling an order should work as they do now.

OrderEntry carries two fields: the PanelOrder it represents, and a reference to the OrderListContext that built it. That reference is what ContinueAsync uses to reach Parent for the view host and root, and to reach current for the client and session passed to ShowCheckout. The cancel path in the other partial reads OrderEntry.Orders2.Parent and deconstructs OrderEntry.Orders2.current in the same way. The name Orders2 suggests a second list of orders, not the context the entry belongs to. That makes these call sites harder to read than they should be. I'll rename the field to OrderList, which matches its type, OrderListContext, and its role.

This is a pure rename, so no logic moves. I need to update the object initializer in the loop over orders, the field declaration, all three uses in ContinueAsync, and the two uses in CancelAsync in the other file. I'm keeping it a field rather than turning it into a property, and I'm leaving the lowercase order field alone to keep the change narrow. The compiler will catch any reference I miss. I should still search the rest of the partial class for any remaining Orders2 uses. No new test is needed. The existing behaviour that continue-payment opens checkout and then refreshes, and that cancel disables the root while it runs, should stay exactly as it is.